The product is moving from the Torlafen/TordaFen name to Alfa, with the root namespace becoming AlfaCore, but the Redis vocabularies meta-model provider still carries the old branding. Its namespace, class name, storage type and the vocabulary value types it accepts all use the Torlafen/TordaFen names. Callers and the dependency wiring now expect the AlfaCore namespace and the Alfa type names. The provider should use the new names throughout so the project builds and stays consistent. Its behaviour for creating, updating and rejecting values must not change.

Right now this provider is declared in TordaFen.Providers.Redis.MetaModels as TorlafenRedisVocabulariesProvider. It derives from ProviderMMBase and takes a TorlafenRedisMMStorage in its constructor. It only serves Contents.Vocabularies and throws InvalidOperationException for any other content. Within that area it routes a value by type. A TorlafenVocabularyArray goes into VocabularyArray, a TorlafenVocUpdateHistoryInfoArray into VocUpdateHistoryInfoArray, and a TorlafenDesignTemplateOriginals into DesignTemplateOriginals. Anything else throws. Create writes through Add and Update writes through the indexer. The static using of TorlafenMetaModelInfo is what lets it write Contents unqualified.

The rename is happening across the codebase at once. The Redis storage class becomes AlfaRedisMMStorage in AlfaCore.Providers.Redis. The in-memory vocabularies provider moves to AlfaCore.Providers.InMemoryCache.MetaModels. The meta-model info type becomes AlfaMetaModelInfo. Once those types are renamed, this file stops compiling unless it follows, so it is not optional. I am renaming the namespace, the class, the constructor, the storage field type, the static using and every type test and cast to the Alfa equivalents. I could leave type aliases or keep the old class name pointing at the new storage. That would leave two naming schemes side by side and goes against the point of the rebrand, so I am doing a straight rename.

Behaviour has to stay exactly as it is. The content guard, the order of the three type tests, Add in Create versus the indexer in Update, and the final throw for unknown types all stay untouched. Only the identifiers change. The order matters if one type ever derives from another, so I am not reshuffling it. The static using stays unqualified, as it was before. It is worth checking that AlfaMetaModelInfo resolves from this file, because the FenriDor copy of the provider qualifies it as AlfaCore.AlfaMetaModelInfo.

Other places need to move in step. That means the FenriDor Redis provider with the same class name, the in-memory provider, the Redis storage's service fields, and whatever registers this provider in dependency injection or a provider factory. Those registrations probably reference TorlafenRedisVocabulariesProvider by name and need updating. String keys or prefixes that embed the old brand deserve a look, since renaming them would change which Redis keys are read.

Tests should pin down that behaviour is unchanged under the new names. Creating each of the three Alfa value types should land in the matching collection. Creating a duplicate key should throw from Add, while Update should overwrite or insert. An unsupported value type should throw InvalidOperationException, and so should any content other than Vocabularies. A build of the whole solution is the main check that no Torlafen reference survives.